The event providers' Init methods find their connection points using interface IDs written out as raw 16-byte arrays. Nobody can check those bytes against the interop interfaces they stand for. If an interface ID changes, the bytes drift silently and event subscription fails. Each provider should take its ID from the interface it actually serves.

Right now _INxDeviceEvents_EventProvider.Init builds a System.Guid from a literal byte array. It passes that to FindConnectionPoint and then casts the returned pCP to IConnectionPoint, even though pCP is already declared as that type. The byte literal is opaque: a reader can't tell which interface it names or whether it matches _INxDeviceEvents. I'll use typeof(nxSetupInterfaceLib._INxDeviceEvents).GUID so the ID comes from the interop type's own declaration, and I'll drop the redundant cast.

I'm not rewriting the bytes as a readable GUID string, because that would still be a second copy that can drift. The same pattern exists in the other providers, so they get the same treatment, each with its own interface: _INxChannelEvents, _INxChannelEvents2, _INxChannelEvents3, _INxDeviceManagerEvents, _INxDriverEvents, _IChannelManagerEvents and _IChannelManagerEvents2. In the _INxDriverEvents and _IChannelManagerEvents2 providers, the comments that explain the hard-coded ID need rewording.

A test should subscribe through each provider and confirm that FindConnectionPoint succeeds and events arrive. It should also assert that typeof(...).GUID equals the old literal for each interface.